In the Rashifala component, the local variables inside the key-building properties have misleading or badly-cased names. TransMood holds the natal moon sign, CurrMood holds today's moon sign, PlanetSign is always the sun sign, and TithiPada is just the tithi number. All are PascalCase even though they are locals. Readers have to trace each assignment to see what the value is. Please rename these locals so the names say what they hold and follow local camelCase conventions. The keys produced must stay exactly the same.

Three getters in Rashifala build lookup strings. One joins APer's moon sign and AToday's moon sign with a hyphen, for example "Aries-Leo". Another joins APer's upper-cased sun sign with AToday's upper-cased weekday, for example "LEO-MONDAY". The third returns AToday.BaseAstro.TithiNum, folding 16 through 29 down by 15. The logic is fine; the problem is the names. "TransMood" suggests a transit when it is really the natal moon sign from APer. "CurrMood" says mood when it is today's moon sign. "PlanetSign" hides that the planet is always the Sun. "TithiPada" suggests a quarter of a tithi when it holds the plain TithiNum. PascalCase also makes all of them look like properties.

I'll rename them to natalMoonSign, todayMoonSign, sunSign and tithi. Each is a local confined to one getter, so nothing outside the getter changes. The existing comments already describe the key formats and the tithi folding, so they stay as they are. I'm leaving tp2 alone to keep this a pure rename. I considered extracting a helper for the moon-sign lookups, but the two calls read from different objects, APer and AToday, so a helper would add indirection without removing any real duplication.

The behavior must be byte-for-byte identical. The ordering, the hyphens, the ToUpper calls and the tithi conditions (greater than 15 and less than 30) are unchanged. Tests should pin these outputs: a known moon-sign pair producing "Aries-Leo", a sun-sign and weekday pair producing "LEO-MONDAY", and tithi values 15, 16, 20, 29 and 30 returning "15", "1", "5", "14" and "30".